Custom layers no longer build their trim strips correctly. The `Libitem.Types` names used by the strip-building code in the main surface have drifted from the enum's current member names. VCA trim entries in a custom layer should again be recognised and placed on the top canvas, so the project compiles and custom layouts display properly.

The strip-building loop checks each layer item's `Type` against `LorroFen.LayerLibItem.Libitem.Types.VCAtrim`. If it matches, it creates a `SingleStripControl` with that type and sets its `VCACustomStrip` at the top of the canvas. The middle and bottom canvases leave a gap at that position. The enum now uses names like `InputChannel`, `OutputChannel`, `MasterChannel`, `VCASetup`, `Monitor` and `Empty`. Other files are moving to these names: `INPUT`/`Input`/`MonoInput` become `InputChannel`, and `VCA` and `Meter` become `VCASetup`. `VCAtrim` should therefore become `VCASetup`, both in the comparison and in the type passed to the constructor, so the two stay consistent.

I am only renaming here and leaving the placement logic alone. The gap on the middle and bottom canvases stays as it is. I still need to check whether `VCASetup` really means the trim strip and not a plain VCA strip. Another builder already treats `VCASetup` as top-only, so that fits. A test should load a layer containing a `VCASetup` item and confirm it appears on the top canvas only.